The QR scanner in the activities scene sometimes starts the camera before its scan zone has a real size, so the feed comes out sized or framed wrong. The camera also stays running after leaving the scene. Setup should wait for a laid-out scan zone, and the camera should be released on exit.

Today UpdateCameraRendering runs every frame and calls SetUpCamera whenever it sees _cameraInitialized is false. On the first frames, scanZone's rect can still be zero width or height because the UI layout hasn't run yet. Setup then works from a degenerate rect, and the flag probably stops it from ever retrying. I'll gate the call so SetUpCamera only runs once scanZone.rect has width and height both greater than zero. The existing null check on _webCamTexture already covers the frames before that. Deferring like this seems simpler than forcing a canvas layout rebuild. The other reader has a related problem: the camera reports a placeholder size until its first frame arrives, so it re-runs AdjustAspectRatio on didUpdateThisFrame.

Separately, nothing here stops _webCamTexture when the scene unloads. That happens when a scan sends the user to VideoScene, and also on any other exit, so the device stays held. I'll add an OnDestroy that stops the texture if it exists. It has to tolerate a null texture, since the user can leave before setup ever ran. A test should check that setup waits for a non-zero scan zone, and that the camera is no longer playing once the scene is destroyed.